The row-removal handlers for the preprocess, validity and post grids each copy the current row index into a local variable that is used only once before removing that row. The logic should stay exactly the same but read more directly, matching the cleanup of single-use locals elsewhere.

Today each delete handler checks EnableEdit, then checks that the grid's CurrentCell is not null, reads CurrentCell.RowIndex into a local named index, and passes it straight to Rows.RemoveAt. The local adds nothing. It is read once, right after it is set, and nothing runs in between. So I can pass CurrentCell.RowIndex directly to RemoveAt in all three handlers (grdPreprocess, grdValidity, grdPost). The same kind of cleanup is going into the code that fills grdValidity, where a single-use Icon local is folded into the Rows.Add call.

This is purely a readability change. Both guards stay in place. RowIndex is read at the same moment, just before the removal, so behavior is identical. That includes the empty-grid case the existing comment points out, where CurrentCell is null and removal is skipped. I'm leaving the condition style (== true, extra parentheses) as it is to keep this step narrow. A test, if any, only needs to pin down that deleting removes the selected row, and that an empty grid or disabled editing does nothing.